There are two bugs in the attachment grids. In the second and third grids, whether data loads and the grid is enabled follows the first checkbox instead of that grid's own checkbox. The Roman-numeral row number column also draws its text over whatever the grid already paints in that cell, which leaves overlapping or garbled content. Each grid should follow its own checkbox, and the numbering column should show only the Roman numeral on a normal cell background.

The setup method takes a `number` that tells which grid is being configured, yet the branch that enables `dataGridView` and loads its `DataSource` through `LoadAttachmentDataTable` always tests `checkBox1.Checked`. As a result grids 2 and 3 get enabled and filled according to the first checkbox. I'll pick the checkbox from `number`: 1 maps to `checkBox1`, 2 to `checkBox2`, anything else to `checkBox3`. That fits inline and keeps the rest of the method untouched. I should still check that callers only pass 1 to 3, because any other value would fall through to `checkBox3`.

In the cell-painting handler, `DrawString` writes the Roman numeral from `BraroRaTools.ToRomaValueString(e.RowIndex + 1)`, but `e.Handled` is never set, so the grid's own painting still runs and its default content collides with our text. The fix is to call `e.Paint` for every part except `ContentForeground` first, so background, borders and selection still render. Then I draw the numeral on top and set `e.Handled = true`. A test should toggle each checkbox independently and confirm that the numbering cells show clean numerals, including on selected rows.